The shared helpers for colour parsing, timer text and enum display names have grown lenient. They accept hex with or without '#' and with alpha, clamp negative times to zero, and split digits and underscores out of enum names. Nothing in the game uses those extras. The leniency also hides bad input: a wrong value quietly turns into something plausible instead of showing up where it came from. The helpers should go back to the narrow contract the documentation describes ("#rrggbb" colours, plain CamelCase splitting, time formatting of the value passed in), with their doc comments matching.

Right now `HexToColor` trims a leading '#', reads three byte pairs, and reads a fourth pair as alpha when the string has eight or more characters. `FormatTime` and `FormatTimeWithText` pass their input through `Math.Max(0, _seconds)` before splitting it into days, hours, minutes and seconds. `RemoveSpaces` inserts a space before an uppercase letter that follows a digit and before a digit that follows a letter, and it turns '_' into a space. The summaries advertise all of this, for example "Branch1" gives "Branch 1" and negative times show as "0s".

I want each helper to do only the one documented job. `HexToColor` reads fixed positions after the '#' (offsets 1, 3 and 5) and always returns alpha 1. Its summary says just "#rrggbb". The time formatters take `_seconds` as given. `RemoveSpaces` keeps only the CamelCase and acronym rule and appends characters unchanged. I am not making each branch configurable, because optional modes would keep the guessing I am trying to remove.

The edge cases change in specific ways. A colour string without '#' is now misread: for a six-character string, `Substring(5, 2)` runs past the end and throws. An eight-digit colour loses its alpha silently. A negative value reaching the time formatters now gives negative unit values from C# integer division, where it used to read "0s". Any caller that can pass a negative remaining time probably needs to check for it itself. "Branch1" stays "Branch1", and underscores survive into the display text. I still need to go through the project for enum names with digits or underscores that are shown through `RemoveSpaces`, and for colour strings written without '#' or with alpha.

The same guards come out at the call sites that leaned on them. `SlotsLayoutGroup` divides by `columns` directly, so `columns` has to be at least 1 wherever it is set. `ChangeInitiativePanel` uses `GetCostForTimers(time)` unclamped, so the -1 return needs a look in the cost display. Tests should pin down the following:
- `HexToColor("#ff5a36")`, and therefore `colorRed`, gives the expected RGB with alpha 1.
- `FormatTime` produces "2d 03h", "1h 05m", "4m 10s" and "12s" for matching inputs.
- `FormatTimeWithText` gives its documented phrases.
- `RemoveSpaces` turns "FoodSupplyStore" into "Food Supply Store" and "TVProgram" into "TV Program".